The VEMP stimulus picker still offers the old ear-specific list: click on the right, left or both ears, tone bursts at 500 and 1000 Hz for the left ear, and 500, 1000 and 2000 Hz for the right ear. The VEMP stimulus type enum no longer works this way. Stimulus types no longer say which ear they apply to, and the set of tone-burst frequencies has grown. The dropdown should list every VEMP stimulus type in a sensible display order. That is click and chirp first, then tone bursts from lowest to highest frequency. The picker must match what the test now supports, and the code must build against the renamed values.

Today the lazily built `_vempStimulusTypes` collection holds `NameValueObject<string, VempStimulusType>` entries. Each entry's display text comes from `EnumFormatter.Format`. The entries are ClickRightEar, ClickLeftEar, ClickBothEars and five ear-specific tone bursts. The comment explains the asymmetry: the left ear offers only 500 and 1000, and the right ear also offers 2000. That whole model, with ear folded into the stimulus type, has been replaced in `VempStimulusType`. The old members no longer exist, so this initializer no longer compiles and has to be rewritten rather than extended.

The new list has Click, Chirp, and ToneBurst500, 750, 1000, 1500, 2000, 3000 and 4000, in that order. Click and chirp come first and the tone bursts follow in ascending frequency. This mirrors the ordering that the ABR stimulus lists are moving to. I keep the same `EnumFormatter.Format` pattern rather than an extension-style `.Format()` call. That matches what this file already uses and what the ABR list is being brought in line with. I also drop the `QuareVel.DatabaseManagement.Model` using. The VEMP type probably no longer comes from that namespace, and the file should not depend on it for nothing. The comment needs rewriting too, because the ear asymmetry it describes no longer holds. It should simply say the list is every VEMP stimulus type, in display order.

One thing I can't settle from this file alone is where ear selection now lives. If the user still has to choose left, right or both, that choice presumably sits in a separate setting. Any code that used to derive the ear from the stimulus type needs a look. So do stored data and converters that read the old member names. There, a plain rename won't do, since ClickRightEar and ClickLeftEar both collapse into one Click value. I also need to check that the formatter has display strings for the new members, especially Chirp and the 750, 1500 and 3000 tone bursts.

A test should pin down the contents and order of the collection. That means nine entries, Click then Chirp, then tone bursts strictly ascending from 500 to 4000. Each entry's name should equal `EnumFormatter.Format` of its value. The test should also check that repeated access returns the same cached instance, since the null check builds the list only once.